When an attribute record's attribute_id is changed and then saved, the generated SQL targets the row with the new id instead of the record's existing row. The save should update the row the object was loaded from, so key changes persist correctly.

In both places where this file builds a WHERE clause, it uses df_attribute_id, the current in-memory value. The attribute_id setter in the other class also writes every new value into oldData.attribute_id. So once someone assigns a new id, both the current and the "old" copy hold the new value. The query then matches the wrong row or no row, and the original record is never touched. The fix has two parts. The WHERE clause must use oldData.attribute_id. The setter must stop changing oldData, so that field keeps the key the row had when it was loaded.

Only changing the setter would not help, because the WHERE clause would still read the current value. Both places that build the clause need the same edit. I still need to confirm that oldData.attribute_id gets filled when a record is loaded. Up to now the setter may have been its only source, and without it the field could stay at its default. A test should load a row, change attribute_id, save, and check that the original row now holds the new id and that no other row changed.